When no read/write helper can be created for the device, the pre-run check lets the operation go ahead, but the download flag stays false. The run should then behave as if downloading is permitted. If the permission check says no, the run should stop and report failure instead of attempting downloads.

Right now BeforeRun clears mbLaunchTransfer and then asks ReadWriteUtilsInstantiator for a helper. If it gets null, it returns true so the run continues, but mbLaunchTransfer is left false. That contradicts the comment, which says the permission check is simply skipped. The run method also never looks at mbLaunchTransfer. It goes straight into looping over systemDevice.SubDevices and invoking the "DownloadDevice" service. As a result, a CanLaunchDownload refusal has no effect there.

The fix is to set mbLaunchTransfer to true in the null-helper branch, so skipping the check means allowing the transfer. At the start of the run method, tranferSuceeded should be seeded from mbLaunchTransfer, and the method should return false early when it is false. I keep the clearing at the top of BeforeRun so results from an earlier run don't leak into the next one. Tests should cover three cases: a null helper leads to downloads running; CanLaunchDownload returning false makes the run return false and leaves tranferSuceeded false with no sub-device touched; and an allowed run still loops over the sub-devices as before.